The reward bar sometimes shows duplicated or stacked icons in its slots. The bar gets refreshed several times in quick succession, and icons from earlier refreshes still land after a slot has been cleared. Each slot should end up showing exactly one icon at normal scale.

Right now the refresh loop calls GameTool.ClearParent on each slot in m_ctList, then requests the icon through ShowPreIcon, passing a scale of 1f. The load finishes asynchronously, and Refresh probably runs three times close together: from Awake, InitView and UpdatePanel. All three clears happen before any load completes. When the three loads then finish, each one parents its icon under the same slot, so the icons pile up. Clearing up front can't fix this, because the clear happens before anything has arrived.

My plan is to move the clear into the completion callback. ShowPreIcon will take a callback that receives the loaded object, and that callback clears the slot just before the new icon goes in. I also set the icon's localScale to Vector3.one there, replacing the scale argument. The callback has to capture the slot in a local Transform rather than read m_ctList[index], because index keeps changing while the loop runs.

Two things still need checking. First, I need to confirm that ShowPreIcon has an overload taking such a callback. Second, I need to know whether the callback runs after the object is parented to the slot; if it does, ClearParent might destroy the icon that just arrived. The order of completion is also unknown, so the icon that ends up showing is whichever load finishes last, not necessarily the one from the latest refresh. A test should trigger several refreshes quickly and confirm that each slot ends with exactly one child at unit scale.